Two things break when data is replaced or thin. After usage statistics are loaded from disk, increments to the chart counters no longer reach the loaded tree, so they are neither saved nor uploaded. Separately, applying a what-if gap to a bar series that holds a single bar fails instead of producing the gap bar a timeframe step after it. Both should just work.

In the statistics loader, `rw.Read<Counter>("H", ref m_Head)` replaces the head wholesale, and the existing comment admits that `m_ChartCounter` still points into the old tree afterward. Anything counted through `Stats.Charts` after a load is therefore lost. Rather than rebuilding the chart counter from the loaded tree, I will hang the existing `m_ChartCounter` on the freshly read head under "Charts". That way every cached reference keeps working. I still need to check how `AddChild` handles a "Charts" child that the loaded data already contains, because that decides whether saved chart counts survive the reload. The test extends the save/load case: load again, increment `ChangeTimeFrame` for `TF_72MINUTES`, and assert that the `head\Charts\ChangeTimeFrame\72min` counter in `GetAllCounters()` equals the stored count plus one.

In the what-if gap code, `m_Bars.RemoveAt(0)` runs before `Gb1.DateTime` is computed from `FromLast(0)`. With one bar, that empties the list first, so the date lookup probably fails. Moving the removal after the date assignment fixes it and keeps the count unchanged. The test builds a one-bar `BarList` and asserts that the last bar is dated one minute after the original.